The path-calculation tests do not cover a via point that leads nowhere. When a via such as EEE is reachable from the departure but has no onward leg, the solver must report the destination as unreachable. It must not return a route. We want that behaviour pinned down.

The path-calculation test class builds a small network and checks how vias are handled. One existing case checks that a route avoids BBB. Another checks that vias are ordered by the least accumulated distance from ADEP to DEST. No case covers a via the route can reach but cannot leave toward the destination. I want a case labelled J3 that adds point EEE and a single airway segment AAA–EEE on UL3 at flight level 350, with no leg out of EEE. It then puts EEE in the ViaList and solves.

The result should not be Complete, and ErrorString should contain "unreachable". I am checking the substring rather than the full message so that rewording does not break the test. I build on Network() and Pt() like the neighbouring tests, and register the segment by its Id in AutoRouteSegments. I have not confirmed whether the current solver already produces this message or returns a partial route, so that still needs a look.